The FullStackDimensionCommandV2 code does not compile. Its nested helper classes refer to an opening kind type, `FullStackDimensionCommandV2.d`, that no longer exists. The wall-run entry class also lacks members that other pieces of the command read and write. Make the command build again, with every piece agreeing on one opening-kind type and one set of entry members, so dimensioning works.

Three private helper classes here type their `Kind` field as `FullStackDimensionCommandV2.d`: OpeningCandidate, OpeningLink, and the station/reference record. Across the command, the opening kind is now one named enum, `OpeningPunchType`, with Door, Window and CurtainWall. Its older spellings A and B are aliases for the same values. Other pieces already compare against `OpeningPunchType.A` and `.B`. So the right move is to retype these three fields to `FullStackDimensionCommandV2.OpeningPunchType` rather than keep a second enum. Because the aliases share values, existing comparisons keep their meaning.

The entry class that holds `SequenceIndex` (default -1) is also used under other member names elsewhere. I add `Pt`, `Rm`, `Inst` and `RunIndex` as plain properties. `HostWallId` and `CenterPoint` become pass-throughs to `HostId` and `Pt`, so both spellings read and write the same storage and cannot drift apart. I still need to check that `HostId` exists on this class and is a `long`. A test should set `HostWallId` and read `HostId` back, set `CenterPoint` and read `Pt` back, and confirm that a curtain-wall candidate's `Kind` equals `OpeningPunchType.B`.